Breaking a crate or partly damaging or opening a shortcut barrier does not survive a game restart: after reloading, the object is intact again. Broken, opened and damaged objects should keep that state across restarts, so players cannot farm loot or redo progress.

Today, when the barrier takes a hit that does not open it, and again after it opens and calls SpawnLoot, the code calls OnSave(). The comments say this is meant to persist isOpened, currentHealth and partial damage. OnSave() probably only prepares or records the object's state rather than writing it through the persistence manager, which explains why nothing is there after a restart. The fix is to ask MMPersistenceManager.Instance, cast to MMPersistanceManagerExtended, to save this object directly, and to skip the save when that manager is missing or is the base type.

The two crate-like classes call OnSave() after SpawnLoot, and one of them also after hits, so they need the same treatment. The save must stay after SpawnLoot so the stored state is already final. A test should break a crate, restart, clear the save cache, rebuild the level and trigger Load. It should then check that the crate is still destroyed with its sprite and collider off, that no loot respawns, and that no exceptions were raised.